When the manual palette is active and I pick a palette script in the settings, the manual palette is switched off, but the editor still hands back the manual palette and its description instead of the script palette I picked. The chosen script palette should take effect and be shown.

In PaletteNamePropertyEditor.OnNewFileName, the description and the returned script are read from fluonContext.ActivePalette. It reads the description before it sets fc.UseManualPalette to false and clears PaletteScriptConfiguration, and reads ActivePalette again for the returned script only after that. While the manual palette is on, ActivePalette is probably the manual one. So the settings end up with the manual palette's description, and the caller gets the wrong script. I could read the description from ActivePalette after clearing the flag too, as the return already does, but that depends on the context recomputing it on the fly, which I'd need to check. Reading fluonContext.ScriptPalette directly is simpler and says what is meant: the script named by the picked file, whatever mode was active before.

For a test, I need a small subclass to reach the protected OnNewFileName. I get the context through FluonContextManager.GetContext and start from a session with six manual marks. The test should check that UseManualPalette ends up false and that the returned script's type name equals fc.PaletteName, so it is clearly the script palette.